Choosing Add > Lab in the order management screen should open the lab order dialog. That dialog belongs with the EMR orders code, next to the lab entry panel it hosts. The handler still reaches for a lab form in the older Orders namespace. It should open the EMR orders lab dialog so lab ordering builds and works again.

Right now addLabMenuItem_Click builds a Velreto.Client.Orders.frmGeneralLabOrder, calls Initialize() with no arguments, and centres it on the parent. The Orders namespace is turning into the generic order-entry dialogs used by the Add menu: nursing, treatment, pharmacy and general, all built on frmOrderEntry. Lab entry now has its own panel, pnlOrderLab, in Velreto.Client.EMROrders, with a step that toggles between details and scheduling. That panel is meant to be hosted by frmGeneralLabOrder, so the lab form belongs in EMROrders. Since this file is already in that namespace, I only have to point the handler at Velreto.Client.EMROrders.frmGeneralLabOrder. I keep the fully qualified name so it is clear which form is meant.

Nothing in this file seems to use the Velreto.Client.ClientProxy import any more, so I drop it. I still need to check whether anything else depends on it. I also need to confirm that the EMROrders form has a parameterless Initialize() matching this call. A test should check that Add > Lab opens the EMROrders dialog and produces a lab order with order type 3 and general order type 3.